The plane effect component does what it should, but it is hard to read and easy to break. The trail effect's resource name is typed out twice as a literal, and a typo in either place would quietly break loading or instance naming. Several locals are named `gameObject`, `transform` or `obj`, which shadow the inherited component members or say nothing. One null check is written as a double negation, and one result is stored but never used. I want this tidied so the intent is clear, with exactly the same runtime behaviour.

Today `PlayTrailEffPrefab` loads the trail prefab with `Mgr.assetMgr.LoadFromResource` and then names the instance through `CreateEffAt`. Both calls take the literal "trailEff", and nothing ties them together. If someone renames the asset and updates only one of them, the load returns null or the instance gets a different name than the loader expects. I'll give the string a single named constant, `TRAIL_NAME`, and use it in both calls. The value has to stay exactly "trailEff", because the resource lookup depends on it. Whether any other class spells out the same literal still needs a look, but that is outside this file.

The next problem is naming. In the trail setup and in `PlayChangeColorEff`, the local `gameObject` hides the `gameObject` property every component inherits. In the blast-effect method, the local `transform` hides `base.transform`. That is legal C#, but a reader easily mistakes the new instance for the plane itself. This matters most in `PlayChangeColorEff`, where the same block also calls `base.transform`. I'll rename these locals after what they hold: `trail` for the spawned trail, and `effect` for the colour-change and fire-skill instances. The two `effect` locals sit in separate methods, so they don't clash. `componentsInChildren` becomes `particleSystems`, which says what the colour loop actually walks over.

In the blast-effect method, the `Transform` returned by `CreateEffAt` is stored and never read. I'll keep the call, because it creates the effect and sets its 5-second lifetime, and simply drop the assignment. That also gets rid of the shadowing `transform` local. Calling the method is unaffected, since `CreateEffAt` is still passed the same prefab, parent, position, name and lifetime.

In `Update`, `if (!(trailEff == null))` becomes `if (trailEff != null)`. One edge case needs checking here: `trailEff` is a `ParticleSystem`, which is a `UnityEngine.Object`, so both `==` and `!=` go through Unity's overloaded operators. Both forms therefore treat a destroyed-but-not-null reference as null in the same way, and the guard still protects the position copy from `trailPos` after the trail is destroyed. I'm deliberately not switching to `is null` or `?.`. Those bypass Unity's overload and would change behaviour for destroyed objects. The same reasoning covers the existing `trailEff != null` check in the colour-change code, which I leave alone.

I don't want to restructure anything else. For example, `PlayChangeColorEff` and `PlayFireSkillEff` build their effects with nearly identical code, and it would be tempting to pull that into a shared helper. That is a separate change, though, and this one should be purely cosmetic so it can be reviewed at a glance. The comments about the trail living on the effect layer, and about repeated calls overlapping, stay as they are, because they remain accurate.

Since behaviour should not change, a test should confirm the following:
- The trail is loaded and spawned only once, under the name "trailEff".
- Its world position follows `trailPos` every frame and is skipped once the trail is destroyed.
- A colour change sets `startColor` on every child particle system.
- The colour-change and fire-skill effects are parented to the plane at local zero with unit scale, and removed after 1 second.
- The blast effect is still created with its 5-second lifetime.